The XML element comparison in the common library reports two elements as equal even when they differ only in their last descendant node, such as a trailing text or child node. Every node, including the final one, needs to be compared, so such differences are caught and reported as unequal.

Today the comparison builds leftNodes and rightNodes from DescendantNodesAndSelf, so index 0 holds the wrapper element itself. The for loop, however, stops at leftElement.DescendantNodes().Count(), which counts descendants only and is one less than the list length. The last descendant is therefore never checked, and a change at the end of the tree goes unnoticed. The existing comment even describes this skip. Bounding the loop by leftNodes.Count lines it up with the lists it indexes. It also stops re-enumerating the descendants on every iteration, and I will rewrite the comment to match.

The comment says the loop stops at the end of the shorter list, but it indexes rightNodes with the left count. I still need to check whether the earlier early-return guarantees equal lengths. If it does not, a longer left tree could index past the end of rightNodes. A test should compare two elements that differ only in their final descendant and expect a mismatch. It should also keep identical elements comparing as equal.